The information element descriptor classes, such as EpsPdschTransmissionDistributionCw0AccumulatedDescriptor and its siblings, are closed single-file classes that also carry stale using directives. They need to become extensible from other source files so that further members can be supplied outside the hand-written file, and the unneeded imports should be cleaned up.

Today EpsPdschTransmissionDistributionCw0AccumulatedDescriptor is declared as a plain sealed class deriving from PercentageDescriptorBase, with all its members in this one file. Nothing else can add members to it from another file. I want each descriptor to be split across files, so I am marking it sealed partial. The sealed modifier, the base class, the attributes and the singleton stay exactly as they are. The same edit goes to the sibling descriptors and to some information element classes such as EpsPbchBlockErrorRate. Partial is the least invasive route. A wrapper or a new base type would change the public type identity and the attribute-driven registration these classes probably depend on.

While I am in this file I am dropping the NORRIRA.Refinement.Resource import, which looks unused here. Other files lose imports too, and some gain NORRIRA.IdentityRepository or NORRIRA.Domain.Refinement where their other parts probably need those names. The check is that everything still builds. The descriptors should still resolve to one instance each, and reflection should still find their attributes.